The rap project and report-item classes that the main form relies on now expose their members under new names, so this part of the main form no longer builds against them. The project's file path, its temporary-copy path, settings save, open/modified checks and close, and a report item's map image settings all need to go through the current names. Nothing a user sees should change: Save Project As, the save-before-close prompt, the unsaved-changes check, zoom-to-extent and per-extent image export must work exactly as before.

In this file the main form reaches into `rapProject` in several places. `SaveProjectAs` reads `FilePath` to seed the dialog, compares the chosen name against it, copies the file, deletes `TempFilePath`, then re-points both paths (the temp one via `Path.ChangeExtension(filename_, ".~rap")`) and calls `Save()`. The close/prompt path and `HasUnsavedChanges` test `IsOpen()` and `IsModified()`, the teardown calls `Close()`, and the zoom-to-extent fallback checks `IsOpen()`. `ExportExtentImages` uses `reportItem.ImageSettings` throughout for width, height, DPI, world file, JPEG choice and export.

Those members have been renamed on their owning types. The project now exposes `OutputPath`, `CopyPath`, `SaveSettings()`, `HasShapeFile()`, `GetProcessing()` and `ResetState()`, and the report item exposes `MapExportSettings`. The same renaming is going through other callers too, for example where `string_133` becomes `OutputPath` and where `rt.options` becomes `MapExportSettings`, so this file has to follow or it won't compile. I'm treating it as a one-to-one rename. The new names on the predicates don't read like the old ones (`GetProcessing` where `IsModified` was), so before relying on that I still need to check that each one returns the same thing as before. If one of them doesn't, the save prompt could change behaviour, and a rename isn't the place to change that.

I'm not adding compatibility shims or forwarding properties with the old names. The owning types have already moved, and keeping two names for one member would just leave two ways to reach the same state. A straight substitution at every call site keeps the logic identical and easy to review.

I have to get the conditions exactly right. The prompt condition mixes `&&` and `||` without full parentheses. The new calls go into the same slots so precedence stays the same: unsaved changes with SWMM or EPANET, or a loaded-and-processing rap project, or a project file with a pending refresh that keeps temp files. The teardown still runs only when `IsNetworkLoaded` and the project has its shape file. In `SaveProjectAs`, the delete still checks for a non-empty path and an existing file, and the copy still overwrites. The order stays the same too: copy, delete the old copy file, re-point both paths, save settings, then update the thumbnail, recent files and title. In `ExportExtentImages`, the `finally` block must keep restoring the original width and height on the renamed settings object. The same object is mutated for the full images and for the thumbnails.

Other call sites outside this file need the same treatment. The ones I know of are the output-path lookups, the radar availability checks and the report map tab's option bindings. After this file I still need to search the project for leftover uses of the old member names.

Tests should fix the behaviour, not the names. Save As to the same path should delegate to `SaveProject` and return true. Save As to a new path should copy the file, remove the old `.~rap` copy if present, set the project's path and the `.~rap` copy path from the new name, and update the title. `HasUnsavedChanges` should report true when the rap project has its shape file and is processing. Extent image export should leave the report item's width and height as they were, even when an exception is thrown partway through, and should pick `.jpg` or `.png` from the settings for both images and `_TH` thumbnails.